Several tracking events (GameClosed, GameOpened, ChatOpened, ChatClosed, EndPanelOpened) declare their own timeStamp, which hides the one inherited from TrackingEvent. Serialized JSON can then carry two timestamps, and the value the listener sets may not be the one that is read back. Each event should carry a single, consistent timestamp so analysis reports correct timings.

Today GameClosed, GameOpened and EndPanelOpened each declare a public DateTime timeStamp initialized to DateTime.UtcNow. ChatOpened and ChatClosed declare one with no initializer. These fields hide the inherited TrackingEvent timeStamp. The existing comments say the JSON ends up with two timeStamp values and the listener sets only one. For ChatOpened, the hiding field stays at its default unless the listener assigns it. Depending on whether code reaches the field through the base type or the derived type, readers and writers see different values. The cause is the duplication itself, so the fix is to delete the hiding fields and let every event use the base field. I will not rename them or rely on the new modifier, because that would keep two sources of truth.

After the removal, conversationIndex, score and the list fields stay as they are. I still need to check that every listener writes timeStamp, or that the base class initializes it, so nothing stays at the default value. Any code that relied on the derived initializer also needs a look. Tests should pin down that the analysis durations, such as levelDuration computed from timeLevelStarted and timeLevelEnded, come out right for a played session.